The contract queries that look up open delivery lines and join deliveries to sales orders no longer match the document object type enumeration as it now stands in the domain layer, whose members follow the ERP's own naming. They need to point at the same delivery note and sales order tables as before, so that contract delivery checks keep their current behaviour across the reorganised Common/Domain namespaces.

Today this code selects tables by passing eDocObjectType.DoDeliveryNotes to Line.DefineMappingScheme before checking for delivery lines that are still open, and eDocObjectType.DoOrders to Document.DefineMappingScheme before joining ContractLineDelivery to orders. The shared Line and Document types take their tables from whatever is passed, so the member chosen decides which tables get read. The enumeration now uses the ERP-style names, so I switch to oDeliveryNotes and oOrders. I also bring in the ContractOne.Domain namespace. It probably holds something this file now resolves from the domain layer, but I still need to confirm exactly what. I'm not adding the old Do* names back as aliases. Two names for one value would keep the ambiguity around and would quietly tie the domain layer back to the old Common naming.

The risk is a silent swap rather than a build error. If each call doesn't get its exact counterpart, Line would read some other document type's lines, or the join would compare delivery sales order ids against the wrong headers. No exception would come out of either. Other callers of the enumeration and of DefineMappingScheme probably need the same rename, so I'll go through them too. A test should check that an order whose delivery has an open line with open quantity above zero is reported as open, that lines with zero open quantity are not counted, and that the delivery-to-order join still returns the matching sales orders.